In the two-finger touch handling, the roll angle variables are named backwards: the one called "current" holds the old finger vector's angle and vice versa. Roll works, but the code misleads readers. Names should match their contents, and roll behaviour must stay exactly the same.

Right now `curTheta` is computed with `Atan2` from `oldVec` and `prevTheta` from `currVec`. The camera then rolls by `curTheta - prevTheta`, which works out to the old angle minus the new angle. That matches the comment above it ("the angle of the old finger vector minus the angle of the new one"). So the result is correct, but only because two mistakes cancel. Anyone reading the names would think the roll is current minus previous, and a well-meant "fix" of just the names or just the subtraction would reverse the roll direction.

I'll swap the two assignments so `prevTheta` comes from `oldVec` and `curTheta` from `currVec`. I'll also reverse the `Rotate` argument to `prevTheta - curTheta`. The value passed to `Rotate` stays numerically identical, so the pan, zoom and roll behaviour and the early return are all unaffected. Both edits have to go in together, or the roll flips.

A test, or a manual check on a device, should confirm that a clockwise two-finger twist rolls the camera the same way it did before.